Purchase orders already refuse an anonymous preview or save, answering -1. Nothing yet shows that removing an order line, approving an order (AceptarVBuno) or rejecting it (RechazarVBuno) is refused the same way without a session. Each of these should answer with its usual -1 form and leave the order untouched. That way only logged-in users can change or sign off purchase orders.

The existing test builds an anonymous Sesion and checks two things. PrevioConfirmaOrdenesCompra answers "-1", and the save helper answers {"existe":-1} with no row in ordenes for 77009108. It says nothing about the other actions that mutate an order. The controller side probably needs matching session checks in EliminarOrdenD, AceptarVBuno and RechazarVBuno, and I still need to look at those actions. I'll extend this test rather than write a new one, because it already holds the anonymous session, and rename it to cover approval.

The order has to exist first, so I create it with a logged-in session through Crear. I use rut 77009109, because the first half asserts that no order exists for 77009108. I read the referencia of the OCT-B line from ordenesd to pass to EliminarOrdenD. Then the anonymous session posts the three actions. EliminarOrdenD should answer {"existe":-1}, the same shape as the save answer. The approve and reject posts should answer a bare "-1". Checking responses alone isn't enough, so one query pins the resulting state: two lines still in ordenesd, vb 0, anulada 0 and total 29750. This catches an action that returns -1 but writes anyway. The order's starting values presumably come from what Crear builds, so I should confirm those values against that helper.